The Find/Replace dialog reaches past the account-transaction and budget-item collections into their inner storage whenever it needs an item for a given list row. This ties the dialog to how those collections keep their data, so it breaks or needs edits whenever that storage changes. I want the dialog to fetch items through the collection itself, keyed by the same list entry, and to behave exactly as it does now. Find, Find Next, the skipping of old transactions and excluded items, and Replace must all still act on the same objects.

Today every place in the dialog that needs a single item does a two-step lookup. It takes the display row, maps it to a key through ATList or BIList, then indexes the collection's inner member with that key (ATs.ATs(...) or BIs.BIs(...)). This happens in CheckATRow and CheckBIRow, which test a row against the search settings. It happens in the loop that advances iRow and stops on a transaction that is not Old. It happens in the start-row scan that looks for the first item that is not Excluded or not Old. And it happens in ReplaceAT and ReplaceBI, which edit the found item in place.

The problem is that the dialog depends on a member the collections should not have to expose. If that inner store is renamed, made private or changed in type, the dialog stops compiling. The collections are the natural owner of key-based lookup. Indexing the collection object directly with the key keeps the row-to-key mapping through ATList/BIList where it is, and drops only the reach into internals. I would rather not add a dialog-side helper that wraps the same inner access, because that just moves the coupling. The collections' default indexer needs a look to confirm that it takes the same key type ATList and BIList return. Nearby work has the child-form interface gaining AccountTransactions, so account forms can hand over their collection as readily as budget forms do. That makes it more likely the dialog will lean on these collection objects, so their public surface matters.

The main thing to get right is reference identity. ReplaceAT and ReplaceBI take the item and modify it inside a With block. If the indexer returned a copy, replacements would silently not stick. The account form's property says it returns the collection itself, not a copy. I need the item lookup to return the stored instance too. The row loop also has to keep its wrap-around behaviour: it stops on a non-Old transaction or on coming back to StartRow. The start-row scans still run from 0 to Count - 1 and stop at the first visible item. These loops don't change; only how each item is fetched changes.

I should find any other code that uses ATs.ATs or BIs.BIs and decide whether to convert it the same way before the inner member is narrowed. That includes any remaining spots in this dialog. Unrelated name clashes are also worth watching: elsewhere Day(Now) needed qualifying as DateAndTime.Day.

A test should pin down three things. Searching a sorted or filtered account list finds the same transactions as before, and Find Next skips Old ones. Budget searches honour BISearchMode and skip Excluded items at the start. Replace changes the actual item held in the collection, so re-reading it through the collection shows the new text.